The login screen's media playlist can take the whole application down. When the request for the plan fails, or the returned plan cannot be read, the error comes up on the UI thread rather than being handled, so a network hiccup or a bad plan crashes the client. Such failures should be logged the same way other errors in this area are, and the screen should carry on. Separately, media URLs are currently forced from https to http, which breaks or downgrades sources that are served over https. URLs should be used exactly as the plan gives them.

The login media loader starts an asynchronous request and, in its continuation, hands work to `Application.Current.Dispatcher.BeginInvoke`. That dispatcher callback reads `task.Result`, deserializes it with `Utility.DeserializeObject<List<MediaInfo>>`, marks the playable types with `IsExistsLocal`, keeps the items whose `PlayBlockTitle` is "login" (compared in lower case) and that are video, image or broadcast, and then calls `PlayNextMedia`. The existing comment already admits the flaw: the callback runs later, on the dispatcher, so the surrounding catch has long since exited and cannot see anything thrown there.

The cause is straightforward. If the request faults, `task.Result` rethrows, and a deserialization failure throws as well. Because the throw happens inside a dispatcher callback with no handler of its own, it becomes an unhandled dispatcher exception and probably kills the process. Moving the catch outward cannot help, because the work is deferred. The handler has to live inside the lambda itself. I'll wrap the whole body, including `PlayNextMedia`, in a try/catch that writes the message with `Trace.WriteLine` and `LogManager.Instance.Log(exception.Message, 1)`. That mirrors the existing error path, so the logs stay consistent. I could check `task.IsFaulted` before touching `Result`, but that would still leave deserialization and playback failures uncaught. A single handler covers all of them.

There are some edge cases. The early `return` when the list is null still works inside the try and still skips playback. A faulted task surfaces as an aggregate exception, so the logged message may be generic rather than the inner cause. That is acceptable for now, but it is worth a look if the logs turn out unhelpful. If an exception happens partway through the loop, `_mediaList` may already hold some items while `PlayNextMedia` never runs. That leaves the list partially filled, which is no worse than the crash is today.

On the URL, `mediaUrl.Replace("https","http")` rewrites every occurrence of the substring, not only the scheme, so it can also corrupt paths or query strings that happen to contain "https". It also forces plain http on servers that may only serve https. I'll pass `mediaUrl` straight into the `Uri`. Whether `MediaElement` plays every https source we receive still needs a check against real plan data, and `OnMediaFailed` remains the fallback if one doesn't.

In the property-change listener, `LoginWithIconVisibility` is private, which probably prevents a binding on the login view from reading it. Making it public goes with this work. I should still confirm which view binds to it and that it raises change notifications as expected.

A test should pin down a few things. A faulted request and a malformed payload must each lead to a log entry with no exception escaping the dispatcher. A null list must not start playback. Only "login" items of video, image or broadcast type should reach `_mediaList`, matched regardless of case. Finally, an https media URL must reach the `MediaElement` source unchanged.